Stamina and balance costs for combat actions such as bash, kick, staggers, attacks, stance switching and holding a stance are literal numbers spread across many handlers. Tuning combat balance means hunting through files. The costs should be adjustable from one central place without changing behaviour.

Right now StartBash in MainBashHandler calls Stamina.DrainStaminaCheck with 0.003f and Stamina.DrainBalance with 0.2f as inline literals. Every other combat handler does the same with its own numbers. Kick uses 0.5 balance and 0.002 stamina, kicked stagger uses 1 and 0.03, bashed stagger uses 0.8 and 0.1, and there are per-damage, per-time, stance-switch, attack-ready, attack-release and impact costs as well. Nobody can see or tune these values together, and a comment such as "costs 0.1 balance" can quietly drift from the real number.

I'll move each value into a named static on MainCombatSystem, for example BashStaminaDrain and BashBalanceDrain, and make every handler refer to it. I'm keeping the constants on the existing combat system class rather than adding a separate config file, because the handlers already depend on that class. Each constant must hold exactly the old value, including the scale factors multiplied by damage or time, so gameplay does not change. A test should pin down that the bash drains stay at 0.003 stamina and 0.2 balance.